In the order-total lookup, the local list that holds a bill's flow rows is called `negaotivePost`. The name is misspelled and suggests negative posts, but the list holds the ordinary item rows for either the table's flow or the quick-order bill. Readers can easily take it for a refund or negative list. It should get a name that says what it holds. Behaviour must not change.

The method looks up the table with `GetPosDeskInfoByNo`. When no table matches, it falls back to the quick-order bill: it reuses an existing flow number or gets a new one from `GetTranFlowNo`, then fills the list from `GetPosTranFlowHDByQuickFlag`. When the table exists and has a `TranFlowno`, it fills the list from `GetPosTranFlowHDByFlowNo`. Either way the list and `TranFlowno` go to `GetOrderTotal`. Nothing here concerns negative amounts, so `negaotivePost` is just a bad name. I'll rename it to `posTranFlowHDs` to match its element type, `PosTranFlowHD`. A name like "items" would be looser and would clash less clearly with the pay lists nearby.

This is only a rename inside one method, so I need to update the declaration, both assignments and the `GetOrderTotal` argument. The empty-list case stays as it is: a quick-order bill with no rows is still totalled against the new flow number. So does the case where a table has no `TranFlowno` and nothing is totalled. Related renames in other files, such as `deskInfo`, `payFlowNo` and `flowHDResult`, belong to the same naming cleanup. A compile check plus the existing total behaviour for the table path and the quick-order path should be enough. If there is a test, it should confirm that `GetOrderTotal` still receives the same rows and flow number in both paths.